The transition-effect dialog has two visible problems. If the user clicks OK with no effect ticked, it pops up a warning with no text and stays open, so the user gets no hint of what went wrong. The animated preview for the selected effect is located with a hard-coded backslash before the xfades folder, so on systems that use a different separator the preview is probably never found. The dialog should say plainly that at least one effect must be ticked. It should find its preview images on any platform. It should also keep loading and saving its settings for both concat modes through the project's current helper names.

Today the form reads and writes its settings through `AppSettings.smethod_106` and `smethod_109`. It sizes itself with `DpiHelper.smethod_10` and warns through `MessageHelper.smethod_12` with an empty string. `BGMConcatMode` picks whether the `Concat` or the `TransConcat` settings are used. Other forms are moving to descriptive helper names such as `DpiHelper.Scale`, `MessageHelper.ShowMessage` and `AppSettings.GetTempFolder`, and `AudioExtractor` already calls `AppSettings.GetConcat()` and `GetTransConcat()`. I will probably switch this form to `GetConcat`, `GetTransConcat`, `Scale`, `ShowWarning` and `GetAppDirectory` to match. I should check that each one exists with the same behaviour as the old call, in particular that `GetAppDirectory` returns the same folder as `smethod_7`.

The empty warning is a plain bug. The check on `CheckedItems.Count == 0` is right, but the user sees a blank box. I will give it the text "请至少勾选一个转场效果。" and keep the early return so nothing is saved. For the preview, the current code joins the app directory and "\\xfades" by string concatenation and passes only one more segment to `Path.Combine`. I will pass the directory, "xfades" and the gif name as three separate segments. `Path.Combine` then inserts the right separator and copes whether or not the directory ends in one. This is the same concern `AudioExtractor` now handles by swapping '\\' for `Path.DirectorySeparatorChar` in output paths.

The checked list still stores display names, the keys of `dictionary_0`, in `TransValue`. `AudioExtractor` is getting a mapping from those names to xfade names, so the saved format must stay unchanged. A test should pin down four things. With nothing ticked, OK shows the new warning and saves nothing. Saving in each mode writes the checked keys to the matching settings object. Reopening the form re-checks them. Selecting an item resolves the gif under the xfades folder using the platform separator, and hides the image when the file is missing.